Many read queries in this proxy class build SQL by pasting caller-supplied text straight between quotes or into IN (...) lists. When a value contains an apostrophe, such as an office name, product code, order number or cash-register id, the statement breaks or matches the wrong rows. A few filters also compare against values with no quotes at all, so non-numeric input produces invalid SQL. Every place where a caller's value enters a query string should quote it consistently, so lookups keep working whatever text arrives and return the same rows as before for ordinary values.

Right now each query method concatenates its parameters directly. For example, obtenerCanalOficinas and obtenerCanalServidor append codigo_canal between single quotes. obtenerDatosFarmacia and the franchisee lookup do the same with oficina. verificarProductoListaMadre and the IMS-category query drop productos and codigos raw into an IN clause. The method that reads tbl_DevolucionProveedor_Cab compares dpmm_numero_orden to orden with no quotes. ObtenerParametrizacionCausas writes both mcc_estado and mcc_codigo unquoted. Any embedded apostrophe ends the literal early. An unquoted value that isn't purely numeric, or an empty one, leaves a syntax error or an unintended predicate.

The cause is the same everywhere: user-originated strings become part of the SQL text with no quote handling. The cleanest fix that keeps these methods' shape is to route every interpolated value through one helper per kind of slot. I use EscaparComillas for a value inside single quotes, EscaparListaSql for a comma-separated list going into IN (...), and LiteralTexto where the code has no surrounding quotes and needs a full text literal. I still need to confirm how each of these behaves, especially with null. Switching these methods to parameterized commands would be better in principle. But several of them hand a finished string to ws_pventaSoapClient().LN_GENERAL_EjecutarSQL, and the rest go through EjecutarConsulta, which also takes only a string. Changing those signatures would ripple into the service contract, so escaping at the point of concatenation is the change that fits.

A few spots change meaning slightly, and I want to be deliberate about them. In the devolution-header query, dpmm_numero_orden is now compared to a quoted string. If that column is numeric, SQL Server converts the literal back, so ordinary order numbers match as before. An empty orden now yields an empty-string comparison instead of broken SQL. In ObtenerParametrizacionCausas, mcc_estado becomes a text literal and mcc_codigo gains quotes. I should check what callers pass for estado. If some caller already wraps it in quotes, it would now be double-wrapped and stop matching.

The IN-list inputs are the trickiest edge case. productos, codigos and oficinas are probably built by callers as already-quoted, comma-separated items. The list helper has to escape apostrophes inside each item without mangling the delimiting quotes or the commas. Otherwise every list query silently returns nothing. I need to look at how each caller assembles these strings before trusting the helper. The oficinas.Length > 2 guard in the movement-detail filter stays as it is and still decides whether the clause is added at all.

Nothing outside this class has to change, because the method signatures stay the same. Callers that pre-escape values on their own would now double-escape them, so I should search for any caller that already doubles quotes. The fecha_ini and fecha_fin values in the cash-register user query are dates passed as text. Escaping them is harmless for well-formed dates.

Tests should pin down four things. First, a value containing an apostrophe, like an office or product code with one, produces a query that runs and finds the matching row. Second, ordinary values return exactly the same rows as before. Third, a list such as the product list in verificarProductoListaMadre still matches several codes and tolerates an apostrophe inside one code. Fourth, ObtenerParametrizacionCausas works with estado only, codigo only, and both together. Empty and null inputs should keep hitting the existing IsNullOrEmpty branches unchanged.